Writing the GDCA copy record to a key fails badly when the licence has not been written first in the same session. SetCopy_GDCA reads the cached PIN, and if SetLic_GDCA has not filled it, the method throws instead of asking for the PIN. SetLic_GDCA, for its part, writes nothing at all when the key needs no PIN. Both should work on their own: ask for the PIN when one is needed, and use the key as it is when none is needed.

Separately, the NORVOBEX service account name and password are written into the code in several places. They should be read from the program's appSettings under NORVOBEXServiceUserName and NORVOBEXServicePassword, so each deployment can set its own account. A failed service call should also be logged, not only shown in a message box.

Today SetCopy_GDCA calls Encoding.Default.GetBytes(password) on the static password field and then calls GdcaLogin with the result. That field is only filled by SetLic_GDCA's PIN dialog. The comment on the field even says the licence must be written first, because GetBytes throws while the field is null. So any flow that writes only the copy record, or writes it first, crashes. SetLic_GDCA has a related gap: iret starts at -1 and is set only inside the isNeedPassWord branch. When no PIN is needed, the envelope is never opened and -1 comes back, as if the dialog had been cancelled.

I could demand that callers always run SetLic_GDCA first, but that just moves the crash elsewhere. Instead I make SetCopy_GDCA mirror what SetLic_GDCA already does. If no PIN is cached and isNeedPassWord is set, it shows the same GDCA.VerifyPin dialog. If that dialog is cancelled, it returns -1 and writes nothing. If the user confirms, it stores the PIN in the static field so later calls reuse it. Login then happens only when a PIN is known. With no PIN needed and none cached, the login is skipped, iret stays 0, and the envelope opens on the key as it is currently logged in. For SetLic_GDCA, I add an else branch that opens the envelope with the same first argument, 2, that the PIN path uses. I leave the differing first arguments between the two methods (2 versus 1) as they are. The comments on the field, on iret and on the login condition need updating to describe this.

Edge cases follow from that. A cancelled dialog still returns -1 in both methods. A wrong PIN makes GdcaLogin return nonzero, and the envelope is not opened. Once a PIN has been entered, it stays cached for the rest of the process, the same way SetLic_GDCA already leaves it. When no PIN is needed but the key is not actually logged in, the open probably fails and a nonzero code comes back instead of a crash.

For the service account, I add two public constants holding the appSettings key names. All three request builders in this file read their values through ConfigurationManager.AppSettings. That means adding the System.Configuration using. The toolbar form elsewhere builds the same UserInfo with the same hardcoded account in three places. It should read the same keys through these constants, so the key names live in one spot. If a key is missing, AppSettings returns null and the service will probably reject the call. In LicCodeUpdate that surfaces through its catch. That catch currently swallows the exception entirely, so I give it a variable and pass it to LogHelper.WriteLog before the message box.

The tests need a matching adjustment. Under Mono, the first ASMX proxy switches the configuration system to the web one. The test process then can't read the test config's endpoint, and now also can't read its appSettings. MainFormTests already has a private RestoreAppConfig for this. I move it to NorvobexServer as a public static method and call it from PointAt before the proxy is used, so every service test sees the account settings. MainFormTests then calls the shared one.

A test should pin down the crash fix itself. With no cached PIN and the key not logged in, SetCopy_GDCA should return nonzero rather than throw. After logging in with GDCA_verifyPin, the same envelope with no PIN should return 0. Reading the copy record back should then show the changed FDDBR value, which proves the write actually reached the key.